The COM-based Excel marking still cannot grade conditional formatting. When a question asks whether a range carries a formatting rule, such as a highlight formula, a data bar, a colour scale or an icon set, the checker has no way to read that rule's formula, fill or font colour, bold, rank, bar settings, icon set or the range it applies to. Examinees' conditional-format work therefore goes unscored or is scored wrongly. The COM path should read these properties from the live workbook as plain strings, so they can be compared with the expected answers.

In this COM class the existing code builds answers by reading Interop objects and putting text together, ending with a method that fills touAnswer.KsAnswerTxt from a StringBuilder. Nothing here yet reads conditional formats. Excel returns different object types from FormatConditions: FormatCondition, Databar, ColorScale and IconSetCondition. Each has its own members. So I want one helper that takes the object as dynamic and switches on FormatConditionEnu, returning a string. Dynamic dispatch lets a single switch cover all four kinds without casting. If I asked a type for a member it lacks, such as Rank on a Databar, I would get a runtime binder error. Callers probably have to catch that, or pair keys with the right kind, and I still need to check that.

Each case has its own conversion. Formula1, the Interior and Font colour, TintAndShade, Bold and Rank are converted with ToString. AppliesTo.Address has its "$" signs removed, so "$A$1:$F$20" compares as "A1:F20". This matches how the new ParaFont class treats the filter range. For data bars I read BarFillType and BarColor.Color. For colour scales I take ColorScaleCriteria.Count, which separates two-colour from three-colour. For icon sets I read IconSet.ID. Keys I don't handle return an empty string.

The ExcelOptDocument using appears to be unused in this file, so I'm removing it. Sibling COM classes such as ExcelParseParamOfParaFindCom are being added at the same time. The callers that loop over sheet.FormatConditions and call this helper still need wiring. Tests should build a workbook with each of the four condition types and check the range string without "$" and the colour-scale count.